In LateUpdate, a local variable named `head` hides the class field `head`. The code reaches the field through `this.head`, which works but makes the colour logic hard to read and easy to break. I want the naming cleaned up so field and local are clearly distinct, with no change in behaviour.

Right now LateUpdate computes the head's tint into a local called `head`, which shadows the field `head` that refers to the head sprite. To compare renderers against the head sprite, the loops must write `this.head`, while a bare `head` means the colour. In the flashers loop, `this.head`, `this.head.gameObject` and `head` all sit in one expression. Behaviour is correct today. The risk is that a later edit drops a `this.` and quietly compares a renderer with a Color, or passes the field where a colour is expected. That might not even fail to compile, and it would be easy to miss.

Renaming the field would spread across the class and possibly other code that uses it. So I rename only the local, to `headColour`, and let bare `head` mean the field everywhere in the method. Both loops keep their logic exactly. The head renderer and the head's damage flasher get `headColour`, everything else gets `c`, and the null check on `head` stays. Nothing outside this method needs to change. Any test should only confirm the colours come out the same as before.